Three problems show up in lap analysis and playback.

First, a standing start a little behind the start line gives the wrong lap time, because the moment the car crosses the line is misjudged while it is still speeding up.

Second, asking for the best combined lap over a list with no laps, for example when the start line is never crossed, should give an empty result with a trip time of 0. It should not fail.

Third, when playing along a live lap timer and that live plot is taken off, playback should carry on to the end and then stop, not break.

Tests should cover all three.

The crossing interpolation works out an acceleration from the two speeds around the line and uses it in a quadratic to find the crossing time. Today that is computed as (speedPd - speedPs) / backTime / 1000. backTime is probably in milliseconds, so the value should be multiplied by 1000, not divided. As written the acceleration is almost zero, and the root acts as if speed were constant. For a steady car the error is small. For a standing start 0.5 m behind the line at 2 m/s² it is large. The car reaches the line at √0.5 s, so the lap should be 5 + (2πR + 0.5 − 25)/10 − √0.5 seconds. I will build a synthetic circular track with that profile and pin the lap time within 250 ms. The existing NaN guard still covers 0/0.

For getBestBestScope, a sector that no scope has is skipped. With an empty input the sub-info list ends up empty, and FromToInfo is then built from that empty list, which probably fails. I could return null, but callers go straight on to getTripTimeMs. An empty 0..0 FromToInfo on the inner data is easier on callers. The test uses a line the track never reaches, checks the scope list is empty, and checks the best-best trip time is 0. I will also update the comment that describes the result.

In the play loop, fromToInfo.tripTimeMs is read without a null check, even though the hold-back code below already checks for null. Once the live scope is gone this throws. I will default the offset to 0 and skip resetting maxProgTime when there is no live scope. Playback then keeps its current end, reaches it, and the stop check sets the status to STOP. The test feeds a few live points, plays the recent scope, takes the live plot off partway through, and asserts the status is STOP about 1.5 s later.